The database layer hard-codes the schema version as the literal 2 in several places: the first-run path, the check that decides whether to upgrade, the upgrade analytics event, and both the success and failure branches of the upgrade. Any future schema bump means finding and editing every one of them, and missing one would leave the stored version out of step with the schema. The version should be defined once and used everywhere. While in this file, a few local variables with misleading names (draft rows called thumbs, a draft id called videoId) should be renamed to say what they hold.

When the database is first created, the current code logs "DatabaseCreatedFirstTime" and sets Settings.DatabaseVersion to 2. Otherwise, if previousDatabaseVersion is below 2, it calls UpgradeDatabase. That method logs "DatabaseUpgrade" with an "UpgradeVersion" of 2.ToString(). Under the lock it reads every VideoEmail row, drops and recreates the table, reinserts the rows, and sets the version to 2. Its catch block drops and recreates the table and also sets the version to 2. The same number appears five times in this file, with nothing tying the copies together.

The danger is a future upgrade. Someone raises the comparison to 3 but leaves one of the assignments at 2. Because the upgrade is guarded by previousDatabaseVersion < N, that stale write would make the upgrade run again on every start. A stale value in the analytics call would send misleading data. I'll add a single SqlDatabase.DatabaseVersion in the OnTheGo.Constants namespace and use it at every site, which means this file gains a using for that namespace. The other files in this cleanup already lean on that namespace for the template category ids, so it is the natural place for this value.

I could keep a private const inside this class instead. But the version is a cross-cutting fact about the schema, and keeping it with the other named constants makes it easy to find when the VideoEmailTable schema changes. I'm not changing the upgrade logic itself. The comparison stays strictly less-than, and both the success and failure branches still end by writing the current version, so a failed upgrade is not retried on every launch. One thing to note for later: the body of UpgradeDatabase only rebuilds VideoEmail. Once the constant goes past 2, that body will run for any older version. Whoever bumps the constant has to revisit what the upgrade actually does.

The renames fix names that mislead the reader. In UpgradeDatabase, the rows copied out before DropTable are video email drafts, not thumbnails, so savedThumbs becomes savedDrafts. The nearby comment already speaks of drafts surviving the recreate. In the FusionProVideo refresh, the loop variable userVideo becomes fusionProVideo, to match the table it writes to. In RetrieveDefaultVideoEmailDraftId, the local videoId holds the _id of a VideoEmail draft, so it becomes draftId. None of these changes behaviour. I'll make sure each rename covers every use in its scope, including the null and Count check and the InsertAll call.

Edge cases stay as they are. For a fresh install, Settings.DatabaseVersion ends up equal to the constant rather than to a literal, which is the same value today. RetrieveDefaultVideoEmailDraftId still returns 0 when there is no default draft, since ExecuteScalar of int gives the default, and callers must keep treating 0 as "none". The reinsert is still skipped when the saved list is null or empty.

A test should pin down four things. After first-time creation, the stored version equals SqlDatabase.DatabaseVersion. A stored version below the constant triggers UpgradeDatabase and afterward equals the constant. Existing VideoEmail drafts survive the upgrade with the same count. A stored version equal to the constant does not trigger an upgrade.